Importing an AI XML file into a sheet misbehaves in three ways. A file missing its opening or closing svg tag makes the import throw instead of failing cleanly. A read error is caught and logged, yet the method still reports success. And when the configuration doesn't ask for the "dataset" column, sample rows still land in column 1 as "dataset" with no header above them. The import should return false on bad input or read errors, and map "dataset" only when it is enabled.

The import trims the file text to the span from the first "<svg>" through "</svg>", using Substring with fileStart and a length of fileEnd minus fileStart plus 6. If either IndexOf returns -1, or the closing tag comes before the opening one, Substring throws an ArgumentOutOfRangeException. The handler only catches System.IO.IOException, so that exception escapes to the caller. I'll check fileStart < 0 or fileEnd < fileStart before trimming and return false. Widening the catch would be the other option, but it would hide unrelated bugs, and an explicit check states the precondition plainly. A missing "</svg>" gives fileEnd of -1, which is below any valid fileStart, so the second comparison covers it too.

The IOException handler writes to the console and then falls through to AutoFit and return true. That way a caller can't tell a failed read from a good one. Returning false inside the catch fixes this. It also skips AutoFit on a sheet that may be half written, which seems fine. Callers of this method probably should be checked to make sure they act on a false result.

The "dataset" header cell is written only when m_config._importAiXML_insertDataset is true, but the variables entry mapping "dataset" to column 1 is added every time. So with the option off, colCnt starts the real fields at column 1 while "dataset" also claims it. Moving the m_varsList.Add inside the same if keeps the header and the mapping together. Tests should cover a file missing either tag, a file with the tags in reverse order, and the column layout with the option on and off.